GET requests built through NetworkRequest fail before they are sent when they carry no request parameters. Both the callback-based send and the coroutine-based send build the signed header set first, and that step reads the parameter's body and Content-Type. A GET has no body and gets no headers anyway, so it should go out cleanly whether or not a parameter object exists. POST behaviour must stay as it is.

Today both send paths unconditionally call GenerateHeaders with GenerateChecksum(mParameter.data) and mParameter.headers["Content-Type"], and only afterwards throw the result away with `if (mIsGetMethod) headers = null`. So for a GET, all that checksum and header work is wasted. When mParameter is null, which is probably the case for plain GETs, dereferencing it throws a null reference before the request ever reaches SendWWW. A missing Content-Type entry does not throw, though; the Hashtable indexer simply returns null for it. The later call passes this.mParameter.data directly, so that is a second place that assumes the parameter exists.

I'll make the header construction conditional on mIsGetMethod so nothing from mParameter is touched for GETs, and pass `mParameter != null ? mParameter.data : null` to Send and SendCoroutine. The old `if (mIsGetMethod) headers = null` block becomes redundant, but I'll leave it; it's harmless. DebugLogForHttpie still receives this.mParameter, which may now be null on a GET, so I need to check that it tolerates a null parameter and null headers. I also need to check that SendWWW handles null data as a GET. POST still dereferences mParameter as before, which I'm not changing. Tests should cover a GET with a null parameter through both Send and SendCoroutine, expecting no exception and null headers. They should also confirm that a POST still gets the generated checksum headers.